The player script no longer agrees with the rest of the project. It calls the card-grouping helpers (build groups, count groups, sort by group, convert to server cards, find a neighbouring group, assign or default group ids) as if they were its own members. It also uses enum names that the other code does not use: the pick action, and a points-rummy game type that the result screen spells differently. The code should build again, with one name for each of these concepts. Grouping should also come from one shared place, so that every payload sent to the server is built the same way.

At the moment the player script calls GetAllGroups, GetGroupCount, SortInGroupOrder, GetServerCardList, GetGroupIdAt, AssignGroupIDs and MakeDefaultGroup with no qualifier. These calls sit on the key paths. Setup restores a stored grouping or makes a default one. The discard and finish handlers build a payload with isDeclare, userPoints, the sorted server cards and a ResultStatus whose groups field comes from the group count. The pick request does the same with "nextcard" or "openCard". The drop-round handler, the alignment routine that writes the point text, and the left/right group-order checks use them too. The script also compares against PlayerAction.Pick and GameType.PointRummy, while the result screen compares against GameType.Points. These names have drifted apart, so this file has to line up with one vocabulary.

I'm routing every one of those helpers through UtilityScript as static calls. I won't keep a private copy in the player script. They are pure functions over a list of Card, with no need for scene state. Keeping them in one static class means the result screen, game manager or tests can build the same groups without a PlayerScript instance. A MonoBehaviour base class would tie the grouping logic to Unity components for no gain. The new RuleTests already treat CardsPointCalculator as engine-free, so grouping belongs on that side too. GetGroupTypeList stays as an unqualified call. It only maps the calculator's group data to strings. Whether it moves as well needs a look, but nothing forces it now.

For the enums I'm using PlayerAction.PickCard and GameType.Point. The result screen is being moved from Points to Point at the same time, so all the points-mode checks read alike. The meaning of each condition must not change. The drop button and the glow on deck and discards still appear only when it is my turn, the action is the pick action, and, for the drop button, the deal animation has ended. The total score is still shown unless the game is points rummy outside a tournament. OnClickOnDropRound still sends its payload only while the action is the pick action.

The edge cases are about keeping behaviour exactly as before. GetGroupIdAt must still return a negative value when there is no neighbour, because IsGroupAvailableAt relies on `!(nearestGroupId < 0)` on the left side. The payload cards must still be sorted into group order before conversion, or the server sees a different order than the screen. The restore path must still fall back to a default group when the stored grouping is null or empty. That fallback also runs on the outer else branch.

Other code may still use the old enum names or an unqualified helper, and those places need a search. Enum values saved or sent by name would break silently on a rename. That needs checking wherever GameData or room data is serialised, probably including the running-games record that the game manager keeps. Inspector fields that store these enums by index are unaffected by a rename, but fields stored as names are not, so scenes or prefabs may need a look.

A test should pin down the shared helpers on plain card lists. Default grouping should put every card in one valid group. Assigning stored ids should reproduce the saved grouping. GetGroupCount should match the number of lists from GetAllGroups. SortInGroupOrder should order cards by group id. GetGroupIdAt should return a negative value at either end. Together with the existing point-calculation tests, this covers the grouping the payloads depend on, but not GetServerCardList or GetGroupTypeList.